Several local names in the UI manager are misleading or stale. In the shop-button setup, the price text is called as if it belonged only to hats, though the loop builds buttons for players too. In the interstitial ad logic, the availability flags carry an "RW" suffix that reads like rewarded video, even though they hold interstitial checks. One stale comment about hats also sits on the row-count condition. In the colour manager, a local shadows a field of the same name. I want these names and comments to say what the code does, with no change in behaviour, so the code stops misleading readers.

Right now the shop setup loop reads the sixth child Transform's Text into a variable named hatPriceTxt and sets its text to the item's price. The same loop pulls a playerImg and adds selectedGO to SelectedGOs, so it is player-oriented and the hat name is a leftover. Near it, the extra-rows calculation decrements extraRowsCount when playersCount is divisible by 3. That condition carries a trailing comment about needing an extra row "when there is 1 or 2 more hat than row". The block comment above already explains the ceil(n/3) - 1 logic in terms of players, so the inline remark is both redundant and wrong about the subject. I'll drop it rather than reword it.

In the interstitial routine, once roundsCounter reaches roundsAds or the time since lastTimeInterstitial is long enough, the code asks chartboost_Manager.HasInterstitial() and admob_Manager.HasInterstitial(). It stores the answers in hasChartboostRW and hasAdmobRW. It tries Chartboost first and falls back to Admob. The "RW" suffix suggests rewarded video, which a reader could easily mix up with the rewarded flow elsewhere. Renaming to hasChartboostInterstitial and hasAdmobInterstitial matches the calls exactly. Neither the fallback order nor the counter reset changes.

In the colour manager, a local int named length shadows this.length and is computed from it as this.length - (amount + 1). That is legal but confusing, because the loop bound then silently means "how many to remove". Renaming the local to removeCount lets the right-hand side refer to the field plainly, and the value stays the same. All of these are pure renames scoped to method bodies, so no other references need updating. A test should still pin down behaviour: the row count for 6 versus 7 players, the price text on each button, the Chartboost-then-Admob ordering, and the palette being reduced to amount entries.